In PlanetCuriosityItem, every foreach loop names its iteration variable `current`, whatever it holds. In one method it is a FailureInfo, and in another it is a pending Construction from the construction queue. That makes the lock-visibility check and the pending-expedition check harder to read. Give each loop variable a name that says what it is, and keep behaviour exactly as it is now.

Two loops in PlanetCuriosityItem use the generic name `current`. The first goes over `this.failureInfos` when `this.Lock` is not null. It skips ignorable entries and shows the lock when a flag is FleetExpeditionPowerTooLow or EmpireExpeditionPowerTooLow. The second goes over `constructionQueue.PendingConstructions`. It casts each ConstructionContext to PlanetCuriosityExpeditionContext and returns true when its Curiosity matches `this.privateGuiCuriosity.Curiosity`. With `current` in both, the reader has to look back at the foreach to learn the type. I'll rename them `failureInfo` and `construction`, after their element types. The same cleanup is going on in ShipDesign, PanelFeatureAssimiliationInfo and EconomyPanel, so this keeps the convention consistent.

This is a rename only. Conditions, casts, control flow and return values stay as they are, so no test expectation changes. The one risk is a name clash inside the enclosing method. I don't think any other local is already called `failureInfo` or `construction` there, but I still need to check the full method bodies. Any other `current` loops in this class should get the same treatment. Existing behaviour tests for lock visibility and pending-expedition detection should pass unchanged, and a clean compile confirms nothing is shadowed.